Several test classes each keep their own copy of the helper that sets up a saved game at a given stage, and of the check for whether a named object is active. The copies differ: one stage helper requires a message number, the other defaults it. Two shop/menu tests instead check for the upgrade button by searching for Button components. The tests should share one version of each helper so that they stay consistent.

Right now GameplayJobsTests defines a private Stage(type, message = -1) that falls back to the stage's own number, plus a one-line Shown(name) that looks for any Transform with that name. StagesTests has its own Stage(type, number) that always takes the number. GameplayShopTests and MenuJobsTests assert that no Button named "UpgradeStrength" remains. Each of these has to be kept in step separately.

I'll move Shown and the defaulting Stage into the GameTest base as protected static members and delete the local copies. The optional parameter keeps StagesTests' two-argument calls working. Each caller passes a non-negative message, so its calls behave as before. The two button assertions become Assert.False(Shown("UpgradeStrength")). Because the new Button helper returns the built button, the price text inside it no longer has to be found with panel.Find. In Scenes I'll add a Button helper that returns the built button, and parent the price to it directly. The existing tests should still pass: the shop assertion should still fail if the button stays after the last upgrade.